In the version-up tool's form-closing handler, the local holding the wording ID for the unsaved-settings prompt is called `pass`. The name misleads readers, who may take it for a password. It should say what it holds, and behaviour must not change.

When SettingModifyFlag is set, MainForm_FormClosing picks one of two wording IDs for the confirmation text: 140000016, or 140000017 when m_IsSendCamMode is on. It passes that ID to ShowConfirmMsg with title ID 110211010, YesNoCancel buttons and Button3 as the default. The variable is named `pass`, which suggests a password or a pass count rather than a message ID. That is the only problem in this handler. I'll rename it to `wordIdMessageText` so it matches the wording-ID role it plays in the ShowConfirmMsg call. I'll keep the int type and both literals exactly as they are. I'm not extracting constants, because nothing else here names wording IDs that way and this is meant as a pure readability cleanup.

The Cancel and Yes branches are untouched. The same cleanup applies to the entry point's vague locals: `mt` becomes `mutexApp`, and `tmpInfo` becomes `currentCulture`, with their WaitOne, Close and LCID uses updated to match. No new test is needed. A build plus a manual close with unsaved settings, in both send-cam and normal mode, should still show the same prompt text and default button.